The suite's programs (processor, post-processor, link editor and watcher) coordinate through shared per-user run state: flags, counters and next-run times. Under Mono the registry is not shared between running processes, so one program never sees what another has set, and the coordination breaks. That state has to be visible to every running process on Mono as well as on Windows. A reader must never pick up a half-written value. The watcher also needs its own next-run time, and a way to yield to the processor or post-processor while they wait for it, so the programs stop blocking each other.

Right now IPCInfo keeps every value as a string under one HKCU key. GetValue calls Registry.GetValue with a default of "0". SetValue writes with RegistryValueKind.String. The typed getters parse the text, and unparsable or missing text falls back to 0, false or DateTime.MinValue. On Windows that works. Under Mono, though, each running process has its own view of the registry, so a flag set by one process is invisible to the others. The whole IPC layer quietly does nothing there. The named mutexes have the same Mono limitation, and NamedMutex deals with it through lock files under the same per-user folder.

I'll keep the public surface and the text-per-value model and change only the storage. Each value becomes its own small file in %APPDATA%\Ixvidex Software\Outlook Attachment Extractor\IPC, named after the value. I prefer one file per value over a single file holding everything. With one shared file, each write would mean read, modify and rewrite, and two processes updating different flags would clobber each other. Separate files keep writers on different values independent. I use the fixed ApplicationData folder rather than AppData.GetAppDataBaseDirectory. IPC state shouldn't move when the user relocates the data folder, and it sits beside the Mutex folder.

Reads go to disk on every call with File.ReadAllText, and nothing is cached. If the file or the folder is missing I return "0". FileNotFoundException and DirectoryNotFoundException both derive from IOException, so one catch covers them. To keep readers from seeing half a value, SetValue first creates the folder. It then writes to a temp file whose name carries a fresh Guid, so concurrent writers never share a temp file. Finally it renames the temp file onto the value's file. File.Move throws IOException when the target already exists, and in that case I fall back to File.Replace with no backup. One thing I still need to weigh: if Replace itself fails, the .tmp file is probably left behind. The getters never read .tmp names, so the only cost is clutter.

While I'm in here, I'll add what the watcher needs. WatchersNextRun is parsed with OriginalCultureInfo and DateTimeStyles.None, returning MinValue on failure, just like ProcessorsNextRun. ProcessorIsWaiting and PostProcessorIsWaiting let those programs signal that they are waiting on the watcher. WatcherIsWaiting lets the watcher answer that it is standing aside. I'll also add WatcherStarting at the end of Processes. Enums are stored by name, so appending doesn't shift anything already written.

Other parts need a look. The Microsoft.Win32 using goes away here, but any other code still reading this registry key needs checking. The watcher, processor and post-processor have to actually set and clear the new flags. Values already in the registry won't be carried over, so the state starts empty, which reads as 0, false or MinValue. The existing reset by the main product should cover that, but I'll confirm it does.

Tests should check several things. A value never written reads as 0, false or DateTime.MinValue, and that must hold even before the folder exists. A value written and read back round-trips, including DateTime under OriginalCultureInfo and enum names. Overwriting an existing value takes the Replace path and leaves no .tmp file behind. One process repeatedly writing while another reads must never produce a partial or empty string. And a flag set in one process must be seen by a separate process, run under Mono as well.